The report project does not build. The code that averages flow, area and width over up to six crossings, and finds the largest velocity and depth, converts each sheet cell's text to a number through a helper this project does not provide, so the report module fails to compile. I want it to build against what the project actually has. The arithmetic, the rounding to five significant figures and the way the maxima are seeded must stay exactly as they are, because these figures go straight into the measurement reports users hand in.

The mean calculation reads rows 20, 21 and 26 of the sheet for flow, area and width, starting at column 2, for at most six crossings (the loop bound is count capped at 6). Each cell is turned to text with ToString and then parsed with FMath.StrToFloat. Flow and area are rounded to five significant figures before they are summed, and width is summed unrounded. Each sum is divided by num, which also goes through ToString and the same parser. Rows 23 and 25 give maxVel and maxDepth. Each is seeded from column 2 and then raised in a loop, with Convert.ToSingle wrapped around the parsed value. The problem is only the parser. As far as I can tell, FMath.StrToFloat does not resolve in this project, so the file does not compile.

I plan to route every one of those conversions through a single text-to-float helper, TextValues.ToFloat, and leave the rest alone. The file already uses Convert.ToSingle, and float.Parse would also work, so either would remove the missing reference. Both, though, depend on the current culture's decimal separator, and both throw on an empty cell. A sheet can have blank cells where a crossing was not filled in. Whether the old parser returned 0 there or threw is something I still need to check before I settle what ToFloat does. One shared helper also lets the other report files that parse cell text follow the same rule, rather than each file picking its own conversion.

The call sites stay the same: same rows, same column offsets, and the same Convert.ToSingle wrapper around the max values, even though that wrapper is redundant once the helper returns a float. I want no change in behaviour here beyond the parser, so I am not reworking the loops or the repeated reads of row 23 and row 25. The comments that describe the current numbers, such as the ratio of means for velocity and the seeding from the first pass, describe behaviour that does not change.

There are edge cases I must not disturb by accident. When count is 0 the loops do not run but num is still the divisor, and the max cells in column 2 are still read. That is existing behaviour, and this task does not touch it. Negative velocities and depths rely on seeding from the first pass rather than from zero, and a parser that turned a leading minus sign or an unusual format into 0 would break that quietly. Cell text such as "1.234E-05" or a value written with a comma needs checking against the helper.

Other places in the project probably call FMath.StrToFloat too, and they need the same swap. The other parts of the report build also have to compile, and some of them reference members this project does not have. I will look through the whole project for the remaining uses rather than fixing only this file.

A test should build a small sheet with known values in rows 20, 21, 23, 25 and 26 and check the results. It should confirm that meanFlow and meanArea reflect the five-significant-figure rounding while width does not, that only six columns are used when count is larger, that maxVel and maxDepth come out right when all the values are negative, and that the helper parses a decimal string the same way whatever the thread culture is.